The pool lock in BelraBex doesn't exclude anything. Every caller takes a reader lock, so several threads can be inside the pool at once and mutate shared storage concurrently. Pool access should be mutually exclusive across threads. It must still allow the same thread to re-enter, as when RegisterObservable calls CreateObservableStorage.

Right now LockPool calls AcquireReaderLock(-1) on poolLock, and UnlockPool releases a reader lock. The comment on the field even says that callers never block one another. Reader locks are shared. So any pool operation that changes state, such as registering an observable or creating its storage, can run at the same time on different threads. The code only ever takes reader locks, so nothing writes under exclusion. That is the bug, not a style choice.

I'll switch both helpers to AcquireWriterLock(-1) and ReleaseWriterLock. That keeps the single lock/unlock pair intact, so callers need no changes. A ReaderWriterLock writer lock is reentrant on the owning thread. That keeps the nested RegisterObservable to CreateObservableStorage path working, and I'll update the field comment to say so. I considered splitting the work into read and write paths, but that would need careful upgrade handling. Upgrading from reader to writer is deadlock-prone, and one exclusive lock is simpler. Every caller probably pairs LockPool with UnlockPool in try/finally; I still need to check that. A test should run concurrent registrations and confirm they serialize. It should also confirm that nested registration on one thread doesn't deadlock.